Local variable names for the catalog server object are inconsistent across the JTX UI code. In the method that adds a server object configuration, the parent cast to GxJTXServer is called pGxSD. The context-menu commands call the same kind of object pGxWSvr. Other locals also have misleading or misspelled names. These names make the code harder to read and search: pGxSD hints at an unrelated type, and a reader has to work out that every one of them means the same GxJTXServer. The variables should have clear, consistent names, and behaviour must stay exactly the same.

In the add-server-object routine, m_pParent is cast to GxJTXServer and held in a local called pGxSD. That local is then used everywhere. It supplies pGISServerConnection for GetTypeInfos, for ServerObjectAdmin and for pAddSO.AddObject, and it sets the connection on the new GxJTXServerObject. It is also passed to Attach and then refreshed. The name is unclear and does not tell a reader it holds a GxJTXServer. The sibling commands in this UI, such as disconnect, properties and connect, use pGxWSvr for the same cast from m_pGxCatalog.SelectedObject, so one concept carries two unrelated names.

I am settling on pGxJTXServer everywhere, because it spells out the type and reads the same in every file. I could shorten it or keep one of the old names, but neither says what the object is. While I'm at it, I'll fix the other confusing locals nearby. The misspelled allReadyExist becomes alreadyExists. strPath becomes strName, since it holds a file name without its extension and not a path. The folder and file-list variables get names that say what they hold, and a local named m_application, which wrongly looks like a field, becomes app. In the routine shown here, the local has to be renamed at every use: the connection lookups, AddObject, SetConnection, Attach and Refresh. Missing any one of them breaks the build.

This is purely a rename. There is no change to logic, to the order of calls, to the try/catch, or to which configuration is started or queried. So there are no new edge cases. The thing to check is that the project still compiles and that no use of the old name is left behind. A test here should do no more than confirm behaviour is unchanged. Adding a server object should still attach the new child and refresh the server node, and disconnect, properties and connect should behave as before.